The server request executor tags its extended-log output (the JSON sent, the raw answer, and on failure the stack trace, inner exception and HResult) as tablet messages. Logging is being simplified so that callers no longer pick special routing per call. These diagnostics should go to the ordinary log at Info level, still only when extended logging is on. The executor has to keep building and keep producing the same diagnostic detail under the simpler logging.

Right now the executor serializes the request, posts it with HttpUtils.Post and parses the reply. When PublicConstants.IsExtendedLog is set, it logs "Send data: " and "answer: " through MLogger.Log at LogLevels.Info with the named argument TabletMessages: true. In the catch block it always logs e.Message through MLogger.Error. Under extended logging it also logs the stack trace, the inner exception and the HResult, each with the same tablet flag, and then returns null. The per-call options on MLogger.Log are probably going away. Other callers drop logInDebugLoggingMode in the same way, and SwitchLogToFile now takes a second argument. So any call that still passes TabletMessages would likely stop compiling once the logger's signature shrinks.

I could keep the tablet routing alive with an extra overload, but that would undo the point of having one plain Log call. So I only remove the named argument. The IsExtendedLog guards, the Info level, the message text, the MLogger.Error call and the return-null-on-exception path all stay as they are. A null InnerException still interpolates to an empty value, so nothing changes there. Every other caller that passes TabletMessages probably needs the same edit, and I still need to search the project for them. A test should check two things. With extended logging on, a failing post writes the error message plus the three Info diagnostics and returns null. With it off, only the error message is logged.